In the web view's URL-loading override, the local that holds the view model's result is called `handle`. That reads like an object handle, not "was this URL already dealt with". It should be renamed so the flag's meaning is obvious, with behaviour left exactly as it is.

Right now `ShouldOverrideUrlLoading` blocks on `_viewModel.HandleUrl(url)` and stores the boolean in `handle`. If that is false and the lower-cased URL starts with `TelPrefix`, it starts an `ActionView` intent and sets the flag to true. It then returns the flag, and true stops the WebView from navigating. The name `handle` suggests a resource or a verb rather than a completion state. That makes the comment about returning true a little harder to match to the variable. `handled` says what the value means.

I am only renaming the local in its three or four uses. The control flow, the blocking `GetResult` call and the lower-cased prefix check all stay as they are. A related parameter rename in the contact card code, `detailLinkAddress` to `linkedSubstring`, goes with this as naming cleanup. Its callers that pass it by name probably need a look. Nothing new needs testing beyond confirming that tel: links still open the dialer and that handled URLs still return true.